The wish-list recruit test looks up the card draw info with a bare numeric cast, `(RecruitCenterType)3`. A reader cannot tell which recruit pool it means, and the lookup silently breaks if the enum values change. It should name the high-level pool directly, matching how the test's UI steps already talk about it.

Right now the assertion calls `getCardDrawInfoByType((RecruitCenterType)3)` and reads `wish_list[0].wish_id`, expecting 9220. The test clicks through the HighLevel banner before opening the wish list, so the value 3 is probably meant to be `RecruitCenterType.HighLevel`. That still needs checking against the enum's declaration before I swap it in. If 3 turns out to be a different member, the current assertion is only passing by accident, or the lookup is wrong. The test should keep checking that choosing card 9220 stores it as the first wish entry for the high-level pool. The sprite check on "card_9220" stays as it is.

I'm using the named member, not a shared constant or a comment. The enum already exists, and the sibling tests in this cleanup do the same thing: `SC_Mission_Status.DONE`, `GameData.AttrID.STAR` and `EnPositionType.POSITION_TYPE_NONE` replace the literals. Nothing else in this test changes, because only the argument's spelling moves.